When a round ends and the game goes back to the lobby, the course's Unity scene stays active. The lobby's set, meaning its main camera and the camera position and look-at markers, is not brought back. The round's golfers also stay around. So the lobby after a round is broken or half-built, and the next round does not start fresh. Leaving a course should reload the lobby's scene before the lobby is entered, and it should clear the round's golfers.

Right now LoadSceneNextLoading, called each frame by SceneLoading, only handles the main game specially. It starts a LoadLevelAsync of CEngine.Instance.m_tSceneName, returns until that scene is active, and then calls ChangeState. Every other target calls ChangeState at once. Going from a course to the lobby therefore never changes the Unity scene. The lobby's camera and markers came with GameTitle and were destroyed when the course loaded. The test helper works around this by calling SceneManager.LoadScene("Lobby") itself and clearing CPlayerManager's fields by reflection. That belongs in the game.

I'll remember the course the last round used. When the next scene is not the main game and the active scene is still that course, I'll start a LoadLevelAsync of "Lobby" and return each frame until it is no longer active. Then I'll clear the operation and change state. I'm widening the single course-only handle into one that covers either load, since only one load runs at a time. Checking against the remembered course is better than checking "not Lobby", because that way the first pass from GameTitle is left alone. It probably also leaves loads that did not come from a course alone. The test host's scene builder has to make the lobby's camera and markers for "Lobby" too, but the UI camera and engine only for GameTitle. SceneMainMenu.OnEnter should call CPlayerManager.DeleteInGamePlayerAll so the golfers go. A test should pin down that after a round the active scene is "Lobby" and the lobby is shown afresh. It should also check that the next round loads its course and makes new golfers.